When an event is set to place the player at an exact position and she starts less than the loose range from the mark, she does not walk there and stays where she is. Exact placement should always bring her onto her mark, whatever distance she starts from.

In `Trigger`, `StartCoroutine(MovePlayer())` runs before `distanceToPoint` is set from `goToExactPosition`. The old comment assumed the coroutine first checks the distance only after its first yield. Unity actually runs a coroutine at once, up to its first yield, and `MovePlayer` makes its first range check in that part. So the check sees the stale value: the 0.9 default, or whatever an earlier trigger left. For an exact move that starts inside 0.9, the coroutine decides she has already arrived and ends.

I could make `MovePlayer` yield before its first check. That would delay every walk by a frame and rely on that ordering staying in place. Setting `distanceToPoint` first and starting the coroutine afterwards is simpler. It also fixes the reverse case, where a loose walk would otherwise start with a leftover 0.1. The `triggerNextAfterMoveIsDone` branch still runs after the coroutine starts, as before. The test should build a level, place the mark within 0.9 of the player, trigger an exact walk, and assert that she ends close to the mark.